Across the block-editor scripts, sprite lookups pass bare numbers such as 0, 1 and 2 to say which sprite sheet to use, and some locals have vague names like `i` or `tmpHeight`. This makes the code hard to read and easy to break. The sprite-source choice and variable purpose should be obvious at each call site, and behaviour must stay the same.

Today the palette-tab marker in PartsBlockScript asks `getTabNoFromPartsNo(partsNo)` for a tab number, keeps it in a local called `i`, and builds the sprite name "BlockPalette1_" plus that number padded to two digits. The call here already uses `PartsContentScript.SPRITE_PALETTE`. The only problem in this file is the name `i`, which reads like a loop counter. I am renaming it to `tabNo`. The -1 check, the `!toolbar` guard and the "00" format all stay exactly as they are.

This is part of a wider readability pass. Elsewhere, literal sheet indices are being swapped for the named `PartsContentScript` constants: 0 becomes SPRITE_2DTILED, 1 becomes SPRITE_PALETTE, 2 becomes SPRITE_PROPERTY. In ToolBarScript, the hardcoded 3 becomes `HISTORYBUTTON_MAX`. I should check that each constant's value equals the literal it replaces, or sprites will silently come from the wrong sheet. Behaviour should not change. A quick check that the tab marker still shows the right BlockPalette1 sprite for a known part, and stays hidden for -1 or toolbar blocks, is enough.